The HUD dock's appearance settings cover font scale and density but give no way to choose how large the dock's content is. Users want to choose a Small, Medium or Large content size, saved with their other appearance settings, with Medium as the default.

HudDockAppearance holds opacity values, a FontScale double, a ViewerHudDensity enum (Compact, Standard, Relaxed, defaulting to Compact), and border and shadow toggles. None of these controls content size as its own setting. I could overload FontScale or Density, but density is about spacing and font scale is a continuous multiplier. A separate enum property, defaulting to Medium, keeps the choice discrete and matches how Density is modelled. Existing saved settings without the field should probably fall back to Medium, but how the settings are loaded still needs a look.

The enum will have Small, Medium, Large and ExtraLarge. Its summary says the dock offers only values 0–2, so whatever binds the dock UI and applies sizes must handle ExtraLarge, or any out-of-range value, without breaking. The dock UI and the code that reads the value still need checking. A test should pin the Medium default and a round-trip of each value the dock offers.